The frmMonitor tests only cover startup and the dialogs. Nothing checks how the program talks to a UPS: serial, USB and standard modes, losing and regaining the link, the USB vendor/product match, or the Comandos panel's commands. The tests' shared helper module should be able to drive the UPS simulator in stubs/. It should start frmMonitor set to a given communication mode and port, and start each monitor with clean status flags, as a new process would. That way the communication and command tests can run reliably and one test cannot leak state into the next.

Today the helper module does three things. IniciaMonitor deletes the "Power NT" settings, saves the language when Idioma is not 0, and calls MostraMonitor. MostraMonitor resets only flagFormInterfaceExiste and flagFechar before showing a new frmMonitor. ResponderMensagem finds the Mono MessageBoxForm by reflection, then walks its private "buttons" field and clicks the button whose DialogResult matches. That was enough for startup and dialog tests. It is not enough once frmMonitor actually opens a port and reads from a simulated UPS.

The communication tests need IniciaMonitor to set the mode and port. Since it wipes the settings first, anything a test saves beforehand would be lost. So I am adding optional Modo and Porta parameters, stored under USB0TrueSerial1Standard2 and PortaSerial, with defaults of 0 and 1. With those defaults, existing callers still get a valid configuration.

The bigger risk is shared state. The program keeps its status in module-level globals: StatusComunicacaoOk, the StatusLast* twins, ContagemFalhaComunicacao, utility fail, low battery, test in progress, beep, ContagemParaDesligamento and flagPararTimer. If a test ends with the link lost, the next monitor would begin from that state and probably skip the transitions the tests are waiting for. MostraMonitor is meant to behave like a fresh process, so it resets all of these there. Resetting only in the new tests would miss the older callers.

For the simulator, I am not going to write port or HID files directly. I'll run nobreak.py from POWERNT_STUBS: "run <mode> <port>" to start it and "set key=value" to change state. The state is read back from nobreak.ini in the working folder. IniciaNobreak deletes any old nobreak.ini first, then waits until both the published device ("hid-device" for usb, "COMn" otherwise) and the ini file exist. Without that wait, the monitor could start before the port exists and the test would race. ParaNobreak kills the process, waits for it to exit, and deletes hid-device and any COM* files, the way unplugging would. The next test then starts with nothing published. Aguarda pumps DoEvents in 20 ms steps until its condition holds or the time runs out, and returns the condition's result. Tests need it because the program's timers only fire while messages are pumped. Executa calls a private frmMonitor method by reflection, for tests that want to run one timer step directly.

I am also simplifying ResponderMensagem. Setting the DialogResult on the form closes a modal box with that answer, so there is no need to dig the buttons out of a private field. The old loop also kept going after a click and depended on the field's layout. Its comment gets shorter to match. The module summary should now mention the simulator.

The new tests should check these paths. TrueSerial should read 220 V output and a 24 V nominal battery, handle a bad reading "@" as -1, pick up a changed F reply within nine ticks, and lose and regain communication when the simulator is switched off and on. USB should read battery percentage and bypass from reports, and survive the device being unplugged and replugged. FindTheHid should accept only the configured product ID. Standard mode should close the port when both lines are low, raise RTS, and map CTS to utility fail and DCD to low battery. The Comandos panel should send T, CT, TL, T05 and Q, keep the minutes setting, and enable or disable its buttons to match the state.